The example pages each define their own business-rule descriptor class, differing only in which object type they target: one hard-wired to receipts, one to bookings, one to orders. Receipts, bookings and orders should share a single descriptor that works for any object type. That removes the duplicated boilerplate and makes the examples easier to copy.

Right now `GetObjectRules` on the receipt returns a `NoNegativeReceipt`. That is a dedicated class whose `ObjectType` is `typeof(Receipt)`, whose `PropertyName` is `Amount`, whose `RuleName` is the literal "CommonBusinessRules.DecimalMinValue", and whose `Parameter` is "0". The booking page has its own `BookingRule`, tied to `Booking`. The order example has `Rule`, which is already constructor-driven but returns `typeof(Order)` from `ObjectType`. All three are the same shape with a different type baked in.

I am making `Rule` take the object type as its first constructor argument and store it, so receipts, bookings and orders can all use it. `NoNegativeReceipt` and `BookingRule` then go away. The receipt rule becomes a `Rule` for `Receipt`/`Amount` with "DecimalMinValue" and "0". `Rule` itself prepends "CommonBusinessRules.", so the final rule name is unchanged. Every existing `new Rule(...)` call for orders has to pass `typeof(Order)`. Any other callers of the old classes probably need a search. A test should check that the receipt descriptor still reports `Receipt`, `Amount`, "CommonBusinessRules.DecimalMinValue" and "0".